The player view model crashes when it is created for a player that is already playing something. Reading the current title or the current image source throws a null reference. Also, disposing the view model leaves it subscribed to the player controller's events, so stale instances keep reacting and stay alive. Opening the player view should show the item already playing, and disposal should release every subscription.

Right now the constructor only sets `_playItemM` in the branch where the selected player has no current media; there it makes a placeholder `MediaElementModel` with type `UNKNOWN`. When the player does have current media, `_playItemM` stays null. The existing comment says as much: reading `CurrentMedia.Title` or `CurrentMedia.MediaImageSource` then throws. The fix is to take `SelectedPlayer.PlayControlValues.CurrentMedia` in the else branch, so the view shows what is actually playing. I also want the getters to return null when `CurrentMedia` is null. That covers any remaining window where nothing is assigned, such as a later media change that probably sets null, and it is cheap insurance. I prefer this to always building an `UNKNOWN` placeholder, which would hide the real current item.

`OnDispose` removes only the `SelectedPlayerChangedInit` handler today. The `CurrentMediaChanged`, `RemoteRequestPropertyChanged`, `CurrentImageSourceChanged` and `OnMediaLoading` handlers stay on `_playerControllerM`. I'll detach all four, assuming they are attached with the same method groups, which I should confirm where they are subscribed. Tests should cover three things: building the view model against a player with existing media exposes its title, building it with none gives no exception, and after dispose, raising the controller's events does not reach the view model.